Script batches carry min/max server-version hints in their headers, but today those hints never take effect: every batch runs no matter which SQL Server version the script is executed against. Batches should run only when the connected server's major version falls within their declared range.

Right now dbVersionNo is fixed at 0 before the batch loop. Since the check is dbVersionNo == 0 || (dbVersionNo >= minVersion && dbVersionNo <= maxVersion), the first condition always holds. The minVersion and maxVersion values parsed from each batch header are therefore ignored, and every batch runs. The comment above the check even says as much. What is missing is the actual server version. I want to read it once, before the loop, by opening a connection through DAL.CreateConnection and taking the major part of ServerVersion, so "15.00.2000" gives 15. Reading it per batch would open a connection for every batch to no purpose.

The == 0 short-circuit can stay. A real server never reports major version 0, so the range test then always decides. I need to check whether the connection has to be opened explicitly before ServerVersion can be read. If int.Parse fails, it throws before any batch has run, and that seems acceptable. I also need to look at what minVersion and maxVersion default to when a header gives no hints. If the defaults don't cover real versions, unhinted batches would suddenly be skipped. A test should pin down three cases: a batch whose range excludes the server's major version is skipped, a batch whose range includes it runs, and a batch with no hints still runs.